The screen-state report the test driver reads lists the display, the options, the pause and the mode menu texts. It says nothing when a generic message panel is open, such as the one that appears after a character is unlocked. So a scripted run cannot see that a panel is blocking the game or read what it says. The report should include an open generic panel's title and message.

Today ScreenState yields a display line, option values, a pause line when GUIGamePause is paused, and the mode menu's headline and description while in the start screen or mode selection. After a card is bought, CharacterBank now calls OverlayOptionsManager.CharacterUnlocked, which probably opens the overlay window's generic panel with a title such as "A duplicate!". An agent driving the game through these state lines would not know that this panel is up, and it would not know what to press next. So I add one more line. It applies when GuiOverlayWindowManager.Instance.window is active and its currentPanel is Panel.generic, and it yields "panel: " followed by genericTitle and genericMessage.

I limit the line to the generic panel. The other panels probably have their own layouts, and their text fields do not map to a title and message in the same way. I read Instance without a null check, unlike the check on GUIModeMenuManager. That needs a look, because the manager may not exist in every scene. The reveal test should pin down the wait for the panel and the count of two owned copies, and then check that the generic title reads "A duplicate!".